The test data models health and weapon damage as percentage-style numbers: players effectively have 100 HP, and weapons deal 20, 30 or 40 damage. The game itself counts health in whole points. A player starts with initHp 4, and the health bar draws one dot per point. The tests should use that real scale, and they should also check that picking up a weapon updates the weapon-change indicator.

Right now the player tests deal 40 damage, expect 60 hit points to remain, and then deal another 60 to kill. That only works while the weapon and health data is on a 0–100 scale. The shared test weapon data is moving to small Attack values; the harpoon, for example, goes to 1. I'll describe Attack and AttackAdd as health points, with a player at initHp 4. Once that is in place, the 40/60 numbers no longer mean anything. So I'll deal 1 damage, expect 3 to remain, and then deal self.hitPoints to finish the player. Using hitPoints instead of a hard-coded 3 keeps the kill step correct even if initHp changes.

The health bar theory case currently feeds in 100 health and expects 12 dots. That encoded a cap for oversized values, and it doesn't fit a point-based world. I'll replace it with 10 health producing 10 dots, and keep the same sixth-or-last dot position of (24, -22). That is a plausible count, and it still exercises the second row. I should confirm in the HealthBar layout that 10 dots really put that dot at that position.

I'll also add a check to the grenade pickup test. After the switch, _itemchangeIndicator should have type 0 and the text "Grenade", which pins down that the indicator identifies the pickup by its weapon id.